Camera display misbehaves around opening, closing and reloading. After a camera is closed, asking it to display again does not bring the stream back. An OnOpened handler that calls Display makes the stream open a second time from inside the first open. Once a camera has been reopened on a fresh player, its OnOpened handlers no longer fire. During a reload, if one camera's stream request fails, the exception escapes to the dispatcher instead of being logged. Closing and redisplaying should work, OnOpened handlers should survive a reopen, and a single failing camera should not disturb the application.

Reload fetches the camera list and then runs an async lambda for each camera through ForEach. That lambda is async void, so Reload returns once the list is in and each stream request finishes later. Whatever the lambda throws, such as from `c.setting.ports[0]`, the CameraDisplayer constructor or Request, has no caller to return to and ends up at the dispatcher. Making Reload await every camera would change its timing for callers. The narrower fix is to wrap the lambda body in a try/catch and send the exception to Logger.Error. The comment then needs to say that errors are logged where they are thrown.

In CameraDisplayer.Open, streamType is only set after `next.Open` returns, and a failed open records None. When an OnOpened handler calls Display while the open is still running, Display sees the old streamType, so Open probably decides the stream is not yet open and opens it again, re-entrantly. I will set `streamType = type` before calling `next.Open` and keep the existing step afterwards that records None on failure. Two cases need care. A handler that runs during a failed open still sees the requested type until the open returns and resets it. The fallback from Third to Sub must happen before the assignment, so the stored type is the one actually requested.

Close closes the player but leaves streamType unchanged. The next `Display()` calls `Open(streamType)` with the old type, and Open probably treats that stream as already live and skips opening it. Close should set streamType to None so that Display opens the stream again.

The OnOpened accessors attach handlers to whichever player is current. When Open swaps in a new player from MediaDisplayer.Clone, the handlers are lost unless Clone copies them. Clone is changing alongside this so that it copies OnOpened, and the doc comment here should now say the handlers carry over. Tests should cover four things: Display after Close reopens the stream; an OnOpened handler that calls Display causes exactly one open; handlers still fire after a reopen on a cloned player; and a Request that throws during Reload is logged and the other cameras still load.